Cracked obstacles in the death pipe scene get a fragment count that depends heavily on how many blocks they have: one block yields 32 pieces, three or four blocks yield 48. Since SplitOff ruins an obstacle once fewer than 20 fragments remain, how much damage it takes varies from obstacle to obstacle. Every cracked obstacle should have about 24 fragments in total, however many blocks it has, and still fully cover each block.

Right now each block gets 4 columns times rows fragments, with rows = 6 / blocks.Length + 2. That gives 32 fragments for one block, 40 for two, and 48 for three or four, with twelve per block for five or six and eight per block after that. The comment only promises more than 20. Since ruin happens below 20, the number of fragments that must be knocked off swings widely between obstacles. The fixed four columns of width 0.4 also limit how evenly a target total can be split.

I plan to work backwards from a total of 24. Each block gets per = ceil(24 / blocks.Length) fragments. Columns drop from 4 to 2 once per is below 8, and rows = ceil(per / cols). Counts of 1, 2, 3 and 4 blocks then give exactly 24. Five blocks give 30, because rounding only ever goes up and the total never falls below 24. Both the position and the collider size come from cols and rows, spanning −0.8 to 0.8 across and the same 1.2 height, so the pieces still tile the block's 1.6×1.2 collider. The division by blocks.Length is probably fine because the loop is indexed per block, but that needs a look. A test should check that the total is at least 24 for a range of block counts and that the fragments cover each block's extent without gaps.